Some callers of EventLobbyCharacter want to hide the equip-check markers without naming an item, or to start the strengthen animation without a finish callback. Today both methods require every argument. These calls should work with fewer arguments, and existing full-argument calls should behave as before.

DisEnableEquipCheckObjSetActive(ItemData itemData) already branches on itemData == null, so a null item is a case it handles. Callers still have to write an explicit null. StartStrengthenProcess passes acFinish straight through to m_strengthenProcess.GoAni, and a caller with nothing to run afterwards has to write null too. The cleanest fix is to default itemData and acFinish to null. The null-item path already exists, so this needs no new overloads and no second copy of either method. Calls that pass every argument compile and behave exactly as they do now.

I still need to check that GoAni tolerates a null acFinish before it invokes it. If it calls the action without a null check, I guard it there. I should also make sure no other overload ends up with a clashing signature. A test should cover two calls. StartStrengthenProcess without a callback should finish cleanly. DisEnableEquipCheckObjSetActive() with no arguments should behave the same as passing null.